The serial port settings dialog does not preselect the port that was saved in the setup. It falls back to the first available port, so users have to pick their port again every time. The stored port should be selected whenever it is still available.

Today the constructor calls FillData before FillList, presumably so that FillData puts m_Setup's port name into comboBoxPortName.Text. FillList then backs up comboBoxPortName.Text, clears the items, fills them from SerialPort.GetPortNames() and restores the backup. The trouble is that FillData runs while the list is still empty. Setting the text at that point probably has no effect for a drop-down-list style combo, so the backup comes back empty. Nothing gets selected, and the SelectedIndex == -1 fallback picks the first port.

Rather than reorder the calls or put the text in some other way, I'll have FillList take its backup straight from m_Setup.PortName. That value is the one we actually want to restore, and it doesn't depend on the combo's state. One side effect is that a refill now restores the stored name and not whatever the user has picked since. That seems acceptable here, but it is worth checking whether FillList is called anywhere else. The constructor comment also needs rewording to match. A test should check that a stored port that is still present ends up selected, and that a missing or empty stored name still falls back to index 0 when ports exist.